Several boolean assignments in the main form's network-link code take a roundabout route. Literal true or false values are converted to strings, lowercased with the form's culture, and compared against "true" before being assigned. This covers enabling the help label, turning the network timer on and off, and the leave-open flag passed when the binary stream over the client connection is built. The code is hard to read and does pointless work. The literals should be assigned directly, with no change in behaviour.

Today, the branch on var__main_netlinkconnected sets __main_lhelp.Enabled in each case. The connect path starts __main_nettimer, and __main_netlinkclose stops it. All of these go through expressions like false.ToString().ToLower(cul)==("true").ToLower(cul). The BinaryFile.BinaryFile constructor gets its second argument from the same kind of expression built on false. Each expression can only evaluate to its own literal. bool.ToString() gives "True" or "False", and lowercasing both sides with cul makes the comparison come out exactly as the literal would. So the string round trip adds nothing but noise.

I'll replace each of these expressions with the plain true or false it always produces. The form elsewhere compares string variables like var__main_netlinkconnected against "true". I'm leaving those comparisons alone, because those values really are strings and changing them would alter semantics. The stream construction stays where it is, after Connect succeeds, and the timer is still enabled last, after its interval is parsed. Only the value expressions change, so the ordering the comments rely on is untouched. The same cleanup is being applied in other files, for example Visible checks that use the bool directly and white backgrounds set with Color.White. It makes sense to keep this file consistent with them.

There are no real edge cases, because every rewritten expression is constant regardless of the culture. A test should confirm that after a successful open the stream is created with the same second argument of false and the timer ends up enabled. After close, the timer should be disabled. The help label should be disabled while disconnected and enabled while connected, and the button captions should follow the connected state as before.